The image viewer's track-record window is always created as the English-specific variant, frmTrackRecord_en. It should use the general track-record form instead, so the window no longer depends on the "_en" variant and matches the rest of the GUI.

In this viewer, the track-record form is created lazily in two places. One is the path that shows it as an MDI child. The other is m_mthImageBoxDoubleClick, which detaches the form from its parent before hiding it. Both check whether m_objFrmTR is null or IsDisposed and, if so, build a new frmTrackRecord_en. The field itself is declared as frmTrackRecord_en in another file. Another class also has a standalone path that creates the same type. Because the concrete type sits in the field declaration, changing only the constructors would not compile. The field type and every place that creates the form have to switch to frmTrackRecord together.

I keep the reuse logic as it is. The form is still rebuilt only when it is null or disposed. Show_MDI_Child, WindowState and the detach/TopMost handling still need to work on frmTrackRecord, so I need to check that the type exposes the same members. I also need to search for any other references to frmTrackRecord_en that would break. A test should confirm that opening the tracker, double-clicking an image box, and the standalone path each create a single instance of the general form and reuse it until it is closed and disposed.